The PowerWindow ribbon's Change Data Source button is wired to a handler that does not fit the current window. It relies on members PowerWindow and its helpers do not offer here: FormDataSource, the dialog's IsChanged, and UserCredentials on the data source. As a result, the partial class cannot build. The button should instead open the editor for the current table's data source, so users can change a table's source again.

Right now RBChangeDataSource_Click in this region exits early unless Me.FormDataSource, its DataSource and that source's UserCredentials are all set. It then opens FormPivotChangeDataSource inside a Using block and copies out frm.DataSource only when frm.IsChanged is true. Finally, it assigns the new source back only when that source has credentials. None of FormDataSource, IsChanged or UserCredentials exist on the types this project has, so the method is the blocker, not a logic slip I can patch in place. Renaming the members to near matches would only guess at semantics, such as what counts as "changed" or what credentials mean.

I'll empty the region here, leaving the #Region markers. I'll define the handler once, in the partial file that already deals with the docking panels, as a thin call to OnChangeDataSource(sender, e). The null and credential guards go away with it. Whether OnChangeDataSource handles a missing table or a cancelled dialog still needs a look. I'll keep the old body aside, out of the build, for reference. Only one RBChangeDataSource_Click may remain across the partial files, or the class won't compile. The ribbon wiring of that name probably needs a check too. A test should confirm the project builds and that clicking the button reaches OnChangeDataSource.